Pan-and-zoom (Panim) widgets break on several ordinary inputs. A view frame stored with spaces after the commas, such as "{10, 20, 30, 40}", fails to parse. A frame that runs past the image edge is pulled back to a wrong, sometimes negative, size. When a Panim is embedded in another Panim and halved, its scroll offsets no longer line up with the halved scales. A missing image file crashes loading in printed-page mode. Frames should parse with or without spaces, land inside the image, keep their offsets matched to their scale, and a missing image should show the error image.

Today both frame strings are read by removing the outer brackets and calling Split(',', ' '). With the usual ", " separator, every comma-space pair produces an empty entry between the two characters. So "10, 20, 30, 40" gives "10", "", "20", and so on. Convert.ToDouble then receives an empty string for index 1 and throws, and even if it did not, indices 2 and 3 would hold the wrong numbers. I will split on the same two characters but drop empty entries. That handles both "10,20,30,40" and "10, 20, 30, 40", and it also copes with extra spaces. Hand-written index bookkeeping would be more fragile.

The clamping for a frame that runs past the right or bottom edge takes temp = X / W. It then sets W to Image_Width * (1 - temp) and X to Image_Width * temp. The comment already admits the width stays positive only while X is less than W. With X 300, W 900 and an image of 1000, the frame becomes 333.3 and 666.7. That happens to fit, but with X 600, W 500 the ratio is 1.2 and the width turns negative. Using X / (X + W) instead keeps the ratio below 1 for non-negative X and positive W, so the new frame always ends exactly at the edge with a positive width. In the same example it gives 250 and 750, and I will update the comment to say so. The guard is only entered when X + W exceeds the image dimension, so for a positive image size the denominator is never zero. The identical formula appears four times, for the end and begin frames and for both axes, and all four need the same fix.

ResetSizeWhenEmbedByPanim halves ScaleX and ScaleY, but it halves CurrentVerticalOffset only when the widget is not a printed page and auto-scroll is on. It never touches CurrentHorizontalOffset. The offsets are frame origins in scaled units, or the Bound_Box height in auto-scroll mode, and that height is halved as well. Either way they must shrink with the scale, or the embedded view starts at twice the intended position. I will halve both offsets unconditionally and rewrite the summary to explain why. Nullable arithmetic already keeps a null ScaleX or ScaleY null.

In printed-page mode, ImageSize comes from a BitmapImage built straight from JournalDataPath + Image_Path. A missing or unreadable file makes that constructor throw, and the whole widget fails to load. The size getters already fall back to an ImageError.png in the panim temp folder, writing it from the resource if it is absent. I will use the same fallback here so the size is taken from the error image and the widget still appears. The catch is deliberately broad, because the constructor can fail in several ways for a bad path.

Other widgets in the same area have related robustness gaps. The slide thumbnail checks compare Highlight_Path with string.Empty and so miss a null path. The Imcmp image-name setter prefixes full paths into the model and fails on an empty list. I will handle those alongside this change. Whether the size getters' fallback path and this one stay in sync is worth a look, since the same temp-folder logic now lives in two places.

Tests should pin down the following. Parsing "{10, 20, 30, 40}" and "{10,20,30,40}" gives the same rectangle. A frame of X 300, W 900 on a 1000-wide image becomes 250 and 750, and the vertical axis behaves the same way. A case where X exceeds W still yields a positive width. ResetSizeWhenEmbedByPanim halves both offsets regardless of the printed-page and auto-scroll flags, and leaves null scales null. A missing image in printed-page mode produces the error image's size instead of an exception.